Reading a cash book entry that does not exist, with exceptions turned on, fails with the wrong message: it says the record already exists instead of saying it was not found. Users are misled about what went wrong, so the error should report the missing record.

In the table class's read path, the else branch that runs when no record matches calls `_clsExHandler.ThrowException(enuMsgNoPs.RecordAlreadyExists)` and then returns false. That enum value is wrong for this situation, probably copied from an add or insert path. With `enuExHandling.IgnoreException` the caller just gets false and never sees the message. With `ThrowException` it gets an `ApplicationException` whose text points the wrong way. The fix is to pass `enuMsgNoPs.RecordNotFound`. I keep the same handler and exception type instead of throwing a new exception directly, so callers that catch `ApplicationException` behave as before. The false return for the ignore case also stays as it is. Other `Read` methods with the same shape may have the same mistake and deserve a look.

The existing test only checks that `Read(1, 30, "zt9", enuExHandling.ThrowException)` throws `ApplicationException`, and that check holds with the wrong text too. It should also check the message. The German text for `RecordNotFound` probably contains "nicht gefunden", so the test should assert that, while the ignore-mode call still returns false.